When an order is loaded, any order line whose item has no matching group row in items, or whose HSN id has no row in g_hsn_master, disappears from the result. Order quantities and pending totals then come out incomplete, and the user has no sign that anything was left out. Such lines should still be returned, with the group name and HSN code blank. Lines whose agent or item is missing can still be excluded as they are today.

The order query right now lists order_master, order_transaction, account_master, items twice and g_hsn_master in a comma FROM clause. Every join condition sits in the WHERE clause, including I.IM_GrpNo = G.IM_ItemId and HM.HM_Id = P.IT_HSNId. So they are all inner joins. A line with a dangling group number or HSN id produces no row at all, and it is not counted in sum(IT_Pcs) for its IT_Id, IT_ItemId group. The comment above the join even says each item's group must itself be a row in items, which is the assumption that fails. I'll rewrite the FROM as explicit ANSI joins. The master, transaction, agent and item stay as inner joins, because a line with no item or agent isn't meaningful. The group G and HSN HM become left joins, so GroupName and HSNCode simply come back NULL. I can't just drop the group and HSN joins, since those columns are selected.

The P.IT_Id=@Id filter moves into a real WHERE after the joins. I have to make sure no stray "and" is left behind. The group-by on IT_Id, IT_ItemId stays as it is. The other order and purchase transaction loaders use the same comma-join pattern and need the same change, along with their comments about rows being dropped. Readers of GroupName and HSNCode should be checked to confirm they handle NULL. A test should load an order that has one line with a missing group and one with a missing HSN, and assert that both lines come back with blank fields and the right OrderQty.